The share sheet code no longer matches the sync status and asset error enumerations the native bridge now exposes. Several members were renamed on the bridge side: the "sync started", "full storage" and "download error" statuses, plus the "full storage" and "asset in sync" error types. This file still uses the old names, so the share sheet breaks the build. It needs to use the current bridge names while keeping the same behaviour: when the web view loads, which error dialog appears for which status, and which error text goes to analytics.

Right now the share sheet decides what to do from three checks. It shows the web view when any one holds: the cloud id is non-empty, `_currentNetworkState` is `NetworkState.eONLINE`, or `cloudSyncStatus` is `CloudSyncStatus.Started`. If none holds, `FullStorage` gets the full-storage dialog. `ErrorInDownload`, `ErrorInOperations` or `ErrorInUpload` get the connection-error dialog. Any other status falls through to the dialog with the spinner. `CloudSyncStatusToErrorType` turns a status into an `AssetErrorType`, and `SendAnalytics` turns that into an `ErrorDesc` string. The asset-in-sync-error path sends `AssetErrorType.AssetInSyncErrorType`.

The bridge enums have moved to a different naming scheme, and the comments panel file is being updated to the same names. `Started` is now `inProgress`, `FullStorage` is `errorQuotaExceeded`, and `ErrorInDownload` is `errorSyncDown`. On the error-type side, `SyncFullStorageErrorType` is now `kFullStorageError` and `AssetInSyncErrorType` is `kAssetSyncError`. The old identifiers no longer resolve, so this file has to follow. This is a rename, not a behaviour change. Each old member maps onto exactly one new member, and every branch, dialog string key and analytics description stays as it is.

I'll swap the identifiers in place rather than add a local alias layer or a translation table. Both enums already come straight from the bridge, and `kSyncDownError` and `kNone` already use the new style here. An alias would just keep two vocabularies alive for no gain. The comments panel is moving to the same names, such as `kAssetSyncError`, so both files stay consistent.

Some names stay as they are in this file: `ErrorInOperations`, `ErrorInUpload` and `SyncIncompleteErrorType`. The comments panel still uses `SYNC_UP_ERROR`. I'm assuming the bridge still defines these under those names, but that needs a quick look at the bridge definitions before I'm done. A partial rename there would fail to compile in the same way. I also want to confirm that `inProgress` really means the same thing as `Started` did. If the bridge split "started" into more than one state, the web-view condition could go wrong. The web view would then fail to open during a sync the old code treated as enough, and the user would land on the spinner or an error instead. The same goes for `errorQuotaExceeded` versus the old full-storage meaning.

The switch statements need care. In `CloudSyncStatusToErrorType`, each case label must still reach the same target as before: quota exceeded maps to `kFullStorageError` and sync-down maps to `kSyncDownError`. In `SendAnalytics`, the case labels must still produce "Full Storage error" and "Asset sync error". If two old members had collapsed into one new value, the switch would fail to compile with a duplicate label, which would at least be loud. A silent remap to a neighbouring value would not be. Other files that reference these enums and aren't part of this pass still need a search for the old names.

For tests, I'd pin down the mapping from each `CloudSyncStatus` to `AssetErrorType` through `CloudSyncStatusToErrorType`, and from each `AssetErrorType` to its `ErrorDesc` string. A test should also check that `inProgress` with no cloud id and no network still calls `ShowWebView`, and that `errorQuotaExceeded` and `errorSyncDown` pick the full-storage and connection dialogs respectively. Finally, the asset-in-sync-error path should report `kAssetSyncError`.